The Field class's HasChanged getter and its surrounding region are hard to read. The region header misspells "Properties", and every branch returns true through a redundant boolean cast. Tidy this up so the code reads cleanly, with no change in behavior.

Today the HasChanged getter checks the field's own hasChanged flag, then construction, operations and otherDataItems for changes. It then compares unchangedLocation with location, so moving a field back to its saved rectangle counts as unchanged. Each positive branch returns ((bool)true). That cast does nothing, since true is already a bool, and it makes readers wonder whether something subtle is going on. The region label above the property also reads "Public Propeties".

I will fix the spelling and return plain true in each branch. I am keeping the separate if blocks and the order of the checks. I could collapse them into one ||-chained expression, but the blocks keep each source of change easy to spot. They also keep the comment about location next to its own check. Short-circuit order is the same either way. Behavior must not change, so a field that is moved away and back should still see HasChanged go false again. The same cast pattern probably appears in other files and is worth a look.